Across the data-access layer, local variables carry generic names like stringBuilder, list, flag, str and dateTime that say nothing about what they hold. In DeleteDb, rename the builder so the code reads as building a SQL script, with no behavior change.

DeleteDb gets the stats database name from BaseDomainStatisticsRepository.GetDomainStatsDatabaseName. It formats KILL_SESSIONS and DELETE_DATABASE_SCRIPT into a StringBuilder with a line break between them, then runs the result over a connection to the server. The local is named stringBuilder, which describes its type and not what it is for. I'll rename it to script, which matches what it holds: one SQL batch that kills sessions and then drops the database. The same kind of cleanup is happening in the Postgre statistics repository (query), the connection string helper (connectionStringBuilder) and the cached authorization check (allowed, keysCacheKey).

This is only a rename. The append order, the AppendLine separator, the format arguments and the Open/Execute/Close sequence stay exactly as they are. The generated SQL must come out identical, so a test that captures the executed text before and after should see no difference. I also need to update every use of the variable in the method, meaning the three appends and the Execute call, or it won't compile.